Several store tests need the current culture set to a store country (en-US), and each one does this by hand. Every test saves CultureInfo.CurrentCulture, sets en-US, and puts the old culture back in a try/finally. The same boilerplate is copied across test classes. The switch should be written once in the shared test base, and each test should get it and undo it in one line, so that new store tests don't repeat it or forget the restore.

Today each store test captures CultureInfo.CurrentCulture into a local, assigns a new en-US culture with a "store country" comment, and restores the saved culture in a finally block. The pattern appears in TheSecondSystemsStoreReviewsItsCartOnTheSummary…, LeavingTheSecondSystemsStoreBeforeItsCatalog…, and in the Home store-button tests in the other test classes. These classes all derive from a common base that already holds helpers like BootPlayer, so that base is the natural home. I'll add a protected static StoreCountry() that records the current culture, sets en-US, and returns an IDisposable. Its Dispose puts the recorded culture back. Callers then wrap their body in a using block.

I'm choosing a disposable scope over a higher-order helper that takes a lambda. With a using block the test bodies stay where they are, with only a different opener, and locals like nav and store keep working without closures. The capture has to happen before the assignment, which the helper guarantees. Dispose runs even when an assertion throws, so restore-on-failure behaves as it does with the current try/finally. A small private sealed class is enough for the scope. No new test is needed: the existing tests cover it, and they must pass with the culture restored afterwards.